In four-player battles the crown towers start bunched toward the middle of the map: neighbouring players' towers sit close together, and the crate in the centre is close to them as well. A player can therefore hit someone else's crowns, or the crate, before anyone has played a card. Each player should start in their own corner of a square map, far enough apart that no tower reaches another player's crowns or the middle crate at the start. The two-player side towers also need a small adjustment.

Today the four-player layout places each team's crowns around x = ±5 on the unchanged width of the map. The side crowns sit at ±2 and ±8, and the front crown sits at y = ±6. Teams 0 and 3 share the bottom side, so their inner side crowns at (−2, −9) and (2, −9) are only 4 units apart. The front crowns at (±5, ±6) are also near the origin, where the crate probably sits. Depending on tower range, that lets towers fire across teams from the first step.

I'll make the four-player map square by setting map.width to map.height, and shift every crown 5 units outward on x. Each team's diamond of crowns keeps its shape and its y values. The inner side crowns then sit 14 apart, and the front crowns move to x = ±10. Assigning the width inside the team loop repeats harmlessly. Any camera, bounds or spawn logic that reads map.width probably needs a check to be sure it copes with the new width. For versus I'll move the side crowns from (±5, ±8) out to (±6, ±9). That matches the y spacing the four-player diamond uses around its headquarters.

A test should place a four-player battle and assert two things. No crown's attack range covers another team's crown, and no range covers the map centre. It should also confirm that width equals height. The actual tower ranges still need a look to confirm these positions clear them. The versus layout deserves the same range check between its own towers and the opponent's.